The JSON converters and the content-usage controller in the adaptive images shell use vague local names such as jo, value2, val and r. This makes the read and write paths harder to follow. Rename these locals to say what they hold, with no change in behaviour.

In this converter, ReadJson loads the incoming object with JObject.Load into a dynamic local called jo. It returns null if that is null, and otherwise hands it to Parse. WriteJson goes through the property names, writes each formatted name, then reflects the value off singleImage into value2 and serializes it. Neither name tells a reader what it holds. I'll rename jo to token and value2 to propertyValue. The sibling converter uses val for the same reflected value, so it gets propertyValue too, which keeps the two consistent.

This is a rename only. The null checks, the dynamic typing, the order of reflection and the serializer calls all stay exactly as they are. The controller gets the same treatment: usefulContent becomes singleImageContentType and r becomes result. Every use of each name has to change with it, including ViewData["contentUses"]. Existing serialization round-trip tests should still pass unchanged.